The management test covers park events but never exercises food poisoning end to end. Nothing checks that a food stall gets dirty as guests buy from it, that a dirty stall becomes eligible for the food poisoning event, or that cleaning it through its window's Clean button, done by a hired janitor, ends the poisoning. This loop is a core gameplay feedback cycle, and a regression in any step of it would go unnoticed.

Right now the burger stall prefab is built as a plain product shop. For this loop to be testable it has to be flagged as needing cleaning and given a dirt fog effect for when it serves poisoned food, so I set that on the prefab. In the management test I lay a path next to where the guests already are and build a burger stall on it. Resources are turned off. I assert that the poisoning event cannot trigger yet, make the guests hungry, and run at speed until the stall's dirtiness passes 0.2. Then triggerChance should be positive. The manager might already have drawn the event on its own, so I only assert canTrigger and fire the event myself if servesPoisonedFood is still false. Either way the stall must end up poisoned.

For cleaning, PeopleTests.Hire is currently private and always cancels the pick-up tool, which drops the employee where he came in. This park has no entrance, so I make Hire internal and give it an optional set-down point that is clicked instead. After hiring, I click the stall, press "Clean" in its ShopInfoWindow, and run until isClean. The test should pin down that poisoning is then off and that mayStop holds, and that no errors were logged.